CCDFResultsBlk gives no way to look up its scalar results by a short name. Callers have to read average power, the probability of the average power and the peak-to-average ratio individually. Callers should be able to ask for "Avg", "avePwrProb" or "PkAvg" by name and get a clear value back when the name is unknown.

CCDFResultsBlk already holds avePwr, avePwrProb and peak2AveRatio as single-precision fields. Just above the spot where the new code goes, a lookup returns resultInPercent, which stays null when no field matches. That existing lookup does not cover the scalar results. Code that works with result names, such as a display or a readout choosing a value by a string key, probably has no single entry point for these three values. I'll add a method on the block that switches on the name and returns System.Single. I'm picking a plain switch over reflection or a dictionary because there are only three names and the values are fields.

The fields are non-nullable floats, so I can't use the null convention of the nearby lookup. An unknown name returns -999.0f as a sentinel instead. The names are compared case-sensitively, so "avg" falls through to -999. A test should check each of the three names against its field and check that an unknown name, and a miscased one, gives -999. Which callers use these names still needs a look.